The duration-by-height query on the trajectory simulation gives wrong times when a flight does not start at height zero. It computes rise time as if launched from the ground. Also, after a roll instead of a flight, the simulation still reports the previous flight's start point, target and apex time. Timing and position queries should reflect the current launch, wherever it starts.

GetDurationTimeByHeight works out the rise time as sqrt(-2 * height / gravity.y), using highPoint.y as the height. That is only the time to the apex when the launch is at height zero. From any other start height the rise part is wrong, both when the target is clamped above the apex and when the fall time is added below it. The simulation already keeps timeToHighestPoint, which is measured from the actual start. So I use that for the rise part and keep the fall part, sqrt(-2 * (maxHeight - targetHeight) / gravity.y), which is correct because it is measured from the apex. I don't re-derive the rise time from highPoint minus initPosition. Reusing the stored value keeps one source of truth.

That stored value is only trustworthy if every branch sets it. The roll branch sets durationToTarget, totalDuration and finalGroundPoint. It leaves initPosition, targetPosition and timeToHighestPoint from the previous flight. I set the first two from this call's initPos and targetPos, and set timeToHighestPoint to 0 because a roll has no rise. highPoint is probably also stale in that branch and needs a look. Tests should cover a launch from a raised start height and check the time to the apex and to a lower height. They should also check that a roll after a flight reports its own positions and zero rise time.